When the Ollama model download fails, for example because the server refuses the model name or the connection drops, the setup panel closes anyway as if everything worked. The user is left with no model and no explanation. Instead, the panel should stay open and show a download error.

Right now the coroutines that drive the download, including the confirm path, yield on PullModel(defaultModel) and then always call fondOllamaSetup.SetActive(false). PullModel streams progress and never tells the caller whether the request succeeded. A refused or cut-off request therefore looks the same as a finished one. Ollama can also report a failure inside the stream as an "error" field while the HTTP status still reads as success, so checking req.result alone probably misses some failures. I'll have PullModel record the outcome in a field, count both cases as failures, and show "Erreur de telechargement du modele …" through ShowProgression. Both callers then close the panel only on success. I prefer a field to a callback because both coroutines already run PullModel the same way. The installer-launch catch also only logs today, so it should show an error message too.

The test extends the existing pull scenario. It sets defaultModel to an empty string, runs TesterTelechargementModele and then OnConfirmerTelechargement, and checks that statusText starts with the error prefix while fondOllamaSetup stays active.